The reconcile error dialog opens with an empty field grid. When an apply conflicts, the user sees the error and the action choices but not the fields: their new values, the values another user left on the server, and the original values. That leaves nothing to type a correction into, so picking Correct cannot change anything. The dialog should list one row per field, with the field name, new value, conflicting value and original value. The "conflicts only" and "changed only" boxes should narrow that list. Only the new-value cell should accept typing, and what the user types there should be what Correct applies.

Today the form's setup ends by sizing rows from the canvas font (TextHeight of "SWgjp" plus 7). Nothing then fills UpdateData. FDataFields already holds a TFieldData per field, with Field, NewValue, CurValue, OldValue, Edited and EditValue. FNewColIdx, FCurColIdx and FOldColIdx say which grid columns exist. The data is there and never reaches the grid, and because the grid never goes into editing mode, Correct has no typed value to use.

I'll add DisplayFieldValues. It sets RowCount high enough for every field, then walks FDataFields from 0 to Count - 1. It skips a field when ConflictsOnly is checked and its CurValue is clear, or when ChangedOnly is checked and its NewValue is clear. For each field it keeps, it writes the DisplayName into column 0. The new-value column gets EditValue if the field was edited, otherwise NewValue. The current and old columns are written only when their index is above 0. I store the field index I in the new-value cell's Objects slot, so an edited cell can be mapped back to its TFieldData even after filtering has shifted the rows. At the end RowCount shrinks to the last row written. The handler takes a Sender so the two check boxes can probably call it through their click events; that wiring, and the code that copies the typed cell text into EditValue, still need a look elsewhere.

For editability, UpdateDataSelectCell turns goEditing on when the selected column is FNewColIdx and off otherwise. I call it once after filling the grid with the current Col and Row, because the starting cell never fires a select event. Without that call, the grid's initial options would decide whether the first cell can be typed in. Toggling the option per selection fits better than a separate read-only check on each column.

One edge case: a filter can exclude every field, which leaves only the header row. A test should apply a change that conflicts with another user's edit and check the full grid listing: an unchanged ID, NAME showing the conflict, and QTY showing 11 against 10. With ChangedOnly checked, only the QTY row should remain. Moving to the conflict column should leave goEditing off. Typing 12 into the new value and choosing Correct should leave QTY at 12, NAME at "pear", and one pending change.